The bundle purchase class stores a purchase record when something is bought and reads it back at startup to decide whether to unlock the contents. Today the saving code and the loading code each build the same stored keys and expected value on their own. If either side is edited and the other is not, earlier purchases could stop unlocking after an update. Please tidy this so both paths are guaranteed to agree, with no change to what is stored or how it behaves.

Right now `Purchase()` and `LoadPurchaseStatus()` each build the purchase key, the verification key and the expected value inline, from `mBundleId`, `VERIFICATION_SUFFIX` and `mEncryptionPrefix`. The two copies match today, but they have to be kept in sync by hand. A small edit to one, such as a different suffix or a different input, would make the loader look for entries the saver never wrote. Nothing would fail loudly; owned content would just stay locked.

I'll give each of the three derived values a single private getter, `PurchaseKey`, `VerificationKey` and `ValidationValue`, and have both methods use them. A single helper that returns all three is the other option, but the getters keep each call site short. I'll also fold the loader's early return and its nested check into one condition joined with `&&`. Because `&&` short-circuits, the verification entry is still read only when the purchase flag is 1, and `ReleaseContents()` is still called only when both checks match. The derivation expressions stay exactly as they are, so records already saved on players' devices keep loading. I won't change how the keys or the value are computed as part of this.

A test should save a purchase through `Purchase()` and confirm that a fresh `LoadPurchaseStatus()` on the same bundle releases its contents. It should also confirm that a bundle with no saved record stays locked. The race tests get a similar tidy-up, where the repeated jump setup moves into a helper, but that is separate from this change.